The reward scene does not treat the current story correctly. It resolves the anthology from the story header's index as if that were an anthology index, and it records the chapter-collected mark in a form that other code probably does not read. Chapter rewards and ChapterCount should be granted once per chapter and stay consistent with save data.

Inside the `null != storyHeader` branch, the code passes `storyHeader.index` to `AssetQueries.GetAnthologyByIndex`. That value is a story index: the same value goes to `Account.Current.GetStorySave2`. Treating it as an anthology index can return the wrong anthology or fail when the numbers don't line up. `GetAnthologyByStorySafe` takes the story index and probably handles a missing match without throwing, so I'll use it rather than convert the index here. I still need to check how the rest of this method handles a null result.

In the first-time collection branch, the chapter mark is written with `actState.State.AddFlag(Progress[1])`. The readers of this mark probably check it through the ToggleFlagB path, so I'll write it the same way. A toggle flips the bit, which is only correct because this branch runs once, when the mark is still unset. A test should collect a chapter once and confirm the mark is set and ChapterCount rises by one. It should then replay the scene and confirm the mark stays set, there is no second reward, and the count does not change.